The device maintenance settings page doesn't work when it's opened. Its singleton helpers for ZALVEVEL comms, USB functions, USB connection, setup data, language support and common comms are never obtained. Its load handler is never connected, and it doesn't react to USB connect or disconnect, loading-screen, beacon or transaction events. The page should start up and respond to the device the way the other settings pages should.

Right now the constructor of DeviceMaintenanceSettingPage only calls InitializeComponent. None of the m_h fields get their GetInstance() values, so OnFormLoaded would run against null references the first time it calls GetCurrentTime or touches communications. Also, nothing subscribes OnFormLoaded to Loaded, so it probably never runs at all. The same gap shows up on FirmwareWritePage, SequenceDataSettingPage, SettingSelectionPage and JobParameterSettingPage. I'll apply the same pattern to all of them so the pages stay consistent. The constructor fetches every singleton before InitializeComponent and then hooks Loaded and Unloaded.

I'm subscribing the USB, loading-screen, beacon and ZALVEVEL transaction events in OnFormLoaded rather than in the constructor. That ties them to the page's visible lifetime, and OnFormUnloaded can detach them. I still need to check that OnFormUnloaded really removes each handler, because these singletons outlive the page. If it doesn't, coming back to the page stacks up duplicate handlers and keeps old page instances alive. A test should load the page, check there are no null references, navigate away and back, and confirm that a USB disconnect calls OnUSBDisconnected exactly once.